The Excel export helper can't produce properly formatted price sheets through the Excel interop declarations the project uses. Title rows need a grey fill, and each cell needs a number format that depends on its decimal places. Text and dates must keep their type instead of Excel turning them into numbers. Today the declared Range offers no way to set a cell's fill, and it exposes only the locale-dependent number format. Callers of the PDF export also have to pass every trailing argument. Exported reports should look right on any locale.

The interop interfaces declare only the members the code calls. Range has Font, HorizontalAlignment, WrapText and NumberFormatLocal (DispId 1097), but no Interior. So the new SetRangeValue overload can't write Interior.ColorIndex = 15 for title rows. It also has to set formats like "#,##0.00" or "0.0000". NumberFormatLocal reads those codes in the user's locale, so the same code can mean something else on a machine with different decimal or grouping separators. The invariant NumberFormat property (DispId 193) is the one to use here.

I'll declare a minimal Interior interface, following how Font is declared. That means ComImport, the IID 00020870-0000-0000-C000-000000000046, IDispatch and TypeIdentifier, with just ColorIndex at DispId 97. Range gets an Interior getter at DispId 129. I'll replace NumberFormatLocal with NumberFormat instead of keeping both. Still to check: any remaining NumberFormatLocal callers have to move over, or they won't compile. In Workbook.ExportAsFixedFormat I'll mark From, To, OpenAfterPublish and FixedFormatExtClassPtr as [Optional], so callers can leave them out as the real Excel API allows.

Without Excel installed, a test can't touch the COM objects. Creating Application throws. What can be tested is the managed side. One test should check that getNumberFormat builds the expected codes for each format style and decimal count. Another should check that a string value picks the text format and a DateTime picks the date format. Whether the DispIds are right can only be confirmed against real Excel.